An enum-valued command-line switch accepts only a member's name or its alias, so a number such as "4" is rejected as a bad value. Users who know, or script with, the underlying numeric values should be able to pass them, singly or comma-separated for flags enums.

Today CliEnumSwitch splits the value on commas and, for each part, looks up a field in Members whose name or CliAliasAttribute alias matches case-insensitively. If nothing matches, it throws BadValue(value). Otherwise it ORs the member's value, converted to long, into result, and finally builds Value with Enum.ToObject. A numeric part never matches a field, so it always fails. I'll keep the name and alias lookup first, so a name or alias always wins. Only when no member matches do I try long.TryParse on the part and OR in the number. The throw stays as the last fallback.

Parsing with long fits the existing Convert.ToInt64 accumulation. I'm not checking that the number is a defined member, so undefined bits pass through Enum.ToObject. That is probably acceptable for flags. Tests should cover a plain number, a mix like "Read,4" on a flags enum, a non-numeric unknown word that still throws, and a name winning over parsing. The doc comment needs to mention numbers.